The boss battle sequences in the Part 1 boss opponent code call the view manager's view switch and the player hand's card-interaction toggle with named arguments that do not match those methods' parameter names. As a result the class probably does not build, and the same mismatch appears in several other battle and UI files. Every call should use the real parameter names and keep its intended behaviour: a smooth transition, with the view locked afterwards only where the code clearly meant that. The skull, candle, sudden-death and lives-replenish scenes must frame and lock the camera as before.

Today every SwitchToView call in this class passes two named booleans, `instant` and `immediate`. The intro, candle-loss and final-death paths switch to View.BossSkull with `instant: false, immediate: true`. The sudden-death hand setup does the same with View.Hand, and the lives-replenish path does it with View.Default. The glitch path that clears the turn plan passes `false` for both. Elsewhere in the project, for example the unchanged BossCloseup call in the trapper sequence, the same method is called with `immediate` and `lockAfter`. So the names used here do not match that signature, and C# rejects named arguments that don't exist. The hand call `SetCardsInteractionEnabled(active: false)` has the same problem, because that parameter is probably named `interactionEnabled`.

The two booleans clearly mean two different things. The first says whether the camera cuts instantly. The second says whether the view controller stays locked on the new view after the switch. Read that way, the old `instant` slot maps to `immediate`, and the old `immediate` slot maps to `lockAfter`. I will keep the values in their positions: `immediate: false` everywhere, and `lockAfter: true` wherever the second flag was true. That gives smooth transitions that lock on the boss skull, the hand during sudden death, and the default view before the ReplenishLives dialogue. The glitch path keeps `lockAfter: false`, which fits because it immediately goes on to clear the board and queue. The hand call becomes `interactionEnabled: false`, next to the existing `InspectingLocked = true`, so the hand stays inert until the battle hands control back.

I could instead rename the method's parameters, or add an overload that accepts the old names. I reject both. Other call sites already use `immediate`/`lockAfter`, so changing the signature would break them. An overload would leave two ways to spell the same thing, and one of them misleads. The `instant`/`immediate` pair already shows the confusion: read naively, "immediate: true" looks like a camera cut, not a lock. Fixing the call sites to the real names makes each call's intent readable.

The risk is reading the old intent wrongly, so I want to check that locking is really desired in each true case. In the intro, `InteractionCursor.InteractionDisabled` is set and the skull is instantiated while the player watches, so a locked view makes sense. The lives-loss path also disables interaction before switching. For the locked cases, some later code probably has to unlock the view. The Prospector and Trapper intros do this by setting `Controller.LockState = ViewLockState.Unlocked` after their own switch, but I should confirm that unlocking also follows after the candle and sudden-death sequences. If nothing unlocks the view after the candle scene, the player could be stuck on the skull view.

The same renaming has to happen across the other files that call these methods: the Woodcarver, Prospector, TrapperTrader and Leshy goodbye sequencers, ConsumableItemSlot and RuleBookController. Some of those use other wrong names too, such as `subtleTransition`, `playSound`, `highlightMouse` and `addBossCard`, which map to `immediate`, `offsetView`, `right` and `removeLockedCards`. Those need their own checks against the real signatures, and there are probably more call sites I still need to search for.

A test should first confirm that the project builds. Beyond that, it should run through the boss intro, a lost life with one candle blown out, the final defeat, and sudden death. After each switch it should assert the current view and the controller's lock state: locked on BossSkull, Hand and Default where `lockAfter` is true, and unlocked after the glitch path's Default switch. It should also assert that hand cards are not interactable after the sudden-death setup.